Every caller of LocalizationService.Localize has to cast its result to string, either with a hard cast or with "as string". That is noisy, and a non-string result fails at runtime instead of at compile time. Localize should hand back text directly so callers can use it without casting.

Today Localize gives back something that every caller converts to text by hand. In this delete command, GetConfirmCaption and GetConfirmQuestion cast with (string). Other view models do the same, and the spec hierarchy delete command uses "as string". With "as string", a non-string result becomes null and the following StartsWith("@") check throws. A related comment in another command says this outright. The cause is the return type of Localize, not the individual callers. So the right fix is to make Localize return string and then drop the casts everywhere, rather than adding null or type guards at each call site.

In this file I only remove the two casts. The "@" prefix check and its English fallbacks ("Delete element" and the question text with its {0} placeholder) stay exactly as they are. Every other caller across the component has to be updated the same way, and it is probably worth checking for comments that still describe the old cast. A test should confirm two things: a translated key returns its text, and an untranslated key still falls back to the English caption.